The pairing report selection form still uses old enum member names from the shared tournament library, which has renamed them. These are the round-lookup option in the scoring-rounds setup, the "scoring exists" argument to the round selector, and the no-handicap method passed to RunScoring. The form needs to build against the renamed enums and keep its current behaviour. It also needs to match the other report and entry forms that are being brought onto the same names.

The form looks up the current round with objTournamentRounds.Find(nLastTournamentRound, TPPTournamentRoundFind.FindByInternalNum). It then collects the earlier rounds whose Round is lower, which become the scoring rounds. It fills rssRound with TPPScoringExists.Unknown, and it passes TPPHandicapMethod.TPPHandicapMethodNone to g_objTPPRE.RunScoring. The other forms are moving to uniform names: TPPTournamentRoundFind.ID, TPPTournamentCourseFind.ID, TPPScoringExists.AllRounds and similar. So these old members probably no longer resolve, and this form has to move with them. The handicap member becomes TPPHandicapMethod.None, and the round lookup uses the ID member.

The round lookup needs some care. The old member was a by-internal-number search. I should still check that nLastTournamentRound holds a TournamentRoundID, so that searching by ID returns the same round. Otherwise objCurrentRound could be Nothing, and reading objCurrentRound.Round would fail. The scoring-exists argument also changes meaning, from Unknown to AllRounds. The other forms map All, None and Both onto AllRounds the same way. The filtering in the loop over arlFilteredRounds is left alone, so the rounds offered should stay the same, but I want to confirm that in RoundList. A test should open the form on round 1, where there are no scoring rounds, and on round 3, where the scoring rounds are 1 and 2. It should check that a round is selected by default and that the team scoring report runs with no handicap.